MainMenuManager is spread over several source files, but each file declares it as an ordinary class with its own set of fields. The project therefore does not build. It needs to compile as one class again, and the fields already wired up in scenes must keep their values.

Right now this file and the character-window file each open with a plain, non-partial MainMenuManager class. The compiler sees two separate definitions of the same type. Each file also declares its own chunk of state: currentUnlocks and the per-language startEquipNames arrays here, and the preview, label, sprite and startCrew fields in the other file. I will mark every piece as partial. I will also move the field declarations into one place rather than leave them scattered across the logic files. That way no two parts can accidentally declare the same member, and I have one spot to check. CampaignManager is already partial but has the same scattered-fields layout, so I am tidying its fields the same way.

The main risk is Unity serialization. Public fields like currentUnlocks, nameLabel and statsLabel must keep exactly the same names and types. Otherwise scene and prefab references silently reset. The private arrays and their comments about indexing by PlayerClass should move along unchanged. The classSprites, models and equipLabels documentation stays in this file. To verify, I will check that the project compiles and that existing scenes still show their references on MainMenuManager and CampaignManager. RefreshCharacterWindow should still see startCrew and chosenSoldier.